IsDate currently accepts date strings whose day, month or year is 0, such as "00/05/2020". The conversion routine that follows then throws an exception when it builds the DateTime. Such strings should be rejected as invalid dates, so callers never hit a crash after validation passes.

IsDate splits the string on '/' and checks that each part is numeric. It then checks the year against a lower bound of 0, the month against 0 to 12 and the day against 0 to 31, before applying the month-length rules. A zero in any field therefore passes. The conversion code later calls the DateTime constructor with year, month and day parsed from the same parts, and that constructor rejects a zero year, month or day. A comment there admits this gap. The fix belongs in the validator: I raise each lower bound from 0 to 1. With that, the stale comment in the converter no longer holds and can go.

Guarding the constructor with a try/catch would also stop the exception, but then IsDate would still report true for a date nobody can build. Tightening the bounds keeps validation and conversion in agreement. A test should check that "00/05/2020", "15/00/2020" and "15/05/0" return false. It should also check that "01/01/1" and "31/12/2020" still pass and convert without throwing.